When a refresh is requested and several tabs are open, only the tab that was set up most recently reloads its data. The others keep showing stale items until they are reopened. Every open tab should reload on a refresh. A tab that has been destroyed should stop reacting to refreshes and should no longer be kept alive by its subscription.

The refresh subscription token, refreshDataMessageToken, is static, so every instance of every subclass shares one slot. The class comment says each subscribe first unsubscribes the previous token. As a result, when a second tab subscribes to RefreshDataMessage, the first tab's handler is dropped, and only the last tab ever runs LoadData. The handler is also subscribed with MvxReference.Strong, and the cleanup path never unsubscribes it. So the last tab's view model stays reachable and keeps reloading after it is destroyed.

I will make this one token an instance field so each tab owns its subscription. I will leave the other message tokens static, because those really are meant to have one live handler. Any unsubscribe-before-subscribe logic around the refresh subscription then touches only the same tab's earlier token. That probably still guards against double subscription if setup runs twice for one instance. Because the tab now holds a strong subscription of its own, it must release it. In the teardown code that clears State.TradeItemElements and IsLoaded, I will unsubscribe the token when it is non-null and then null it. That makes a repeated teardown harmless. The other tokens also check Messenger.HasSubscriptionsFor before unsubscribing, but that check is not needed here, since the token is this tab's own. I also need to update the summary and inline comments to match. A test should open two tabs and publish RefreshDataMessage once, then expect both to load. It should then destroy one tab, publish again, and expect only the survivor to reload.